The thunder cloud item code is hard to read and maintain. Locals carry meaningless names like num, num2, vector and gameObject. Each loop pass reads the same list entry twice under two names. A cloud position is computed and then never used. The five-zap goal is a bare 5f written in two places. The same problems are repeated in the Pitaya, Pitachio and Walnut thunder variants. I want this code cleaned up so its intent is clear and the zap target has one named home. Gameplay, timing, progress values and effects must not change at all.

Today ThunderLevelItem's trigger path saves base.transform.position into position and also computes position2 from TransformPoint(cloudOffset). Only position is ever read, and it becomes aimPoint.position after the item is reparented to the ring centre. The attack loop takes levelElement = owner.itemsList[i], checks ValidState and IsLocked, gets a distance from HowIsPointIn into num, and on num <= 0.5f reads owner.itemsList[i] a second time into levelElement2. Every later use goes through levelElement2. Progress is 1f - thunderFadeNumber / 5f, and the finish check is thunderFadeNumber >= 5f. The prepare and escape steps each store Mathf.Clamp01(timer / prepareTime) in a float called num.

None of this is a behaviour bug. The problem is cost for whoever reads it next. The names say nothing. The second list read makes it look like the element might differ from the one just checked. The dead position2 hints at a purpose it does not have. The two 5f literals can drift apart if someone tunes the goal. The subclasses copy the same shapes, so the fix should go across them in the same way.

I'll rename by role. num becomes distance in the loop and ratio in the lerp steps. vector becomes direction, gameObject becomes fxObj, and position becomes piecePosition because the aim point uses it as the spot where the piece sat. I'll drop levelElement2 and use levelElement throughout. Between the two reads only ValidState, IsLocked and HowIsPointIn run. Those are probably pure queries, but I'll confirm they don't touch itemsList. The comment about a strike swapping itemsList describes something that happens after these reads, so nothing changes there. I'll delete position2, since TransformPoint has no side effect. For the target I'll add a ThunderTargetCount constant equal to 5f and use it in both the progress formula and the finish test. A float keeps the division and comparison exactly as they are. I considered leaving 5f with a comment, but one named constant is what stops the two sites from drifting.

The other thunder classes get the same treatment in parallel. In WalnutThunderItem and PitayaThunderItem, num/num2 become currentLayer, layerRadius and distance. Pitachio's unused cloudStart, its count variable, and its re-fetch into levelItem go away in favour of item. PitayaThunderItem derives from ThunderLevelItem and also divides by 5f in its progress line. Whether it should switch to the inherited constant still needs a look. Pitachio and Walnut sit on a separate base, so the constant wouldn't reach them without more thought.

The things to keep exact are these. The thunder FX is still placed at z = 1.5 in this class and then parented to the cloud. Direction is still the piece minus the cloud. cloudMoveSpeed is still set to 90 over non-Good pieces. After the first zap the aim point still moves to owner.radius / lossyScale.x. The prepareTime division still yields infinity before the clamp when prepareTime is zero. I'm not fixing that, only renaming the variable that holds it. The lerp endpoints are unchanged: zero to aimPos on the way out, aimPos to cloudOffset on escape.

A test should pin the progress values. Zero zaps gives 1, two zaps give 0.6, and the finish triggers at five and not at four. It should check that aimPoint lands on the piece's world position after trigger. It should check that a Good piece under the aim within 0.5 is marked Empty and counted through DecreaseGoodItemCount, and that a non-Good piece only raises the speed. The lerp ratio should read 0 at the start and 1 once timer passes prepareTime.